In the Game.Tests test that fires Gunar's gun at Einar and records which audio clips play, the local set of clip names is declared with a fully qualified generic type. That makes the line noisy and inconsistent with how the file uses other namespaces. Tidy it so the test reads cleanly, with no change in behaviour.

The test collects the names of clips the gun's AudioSource plays while "Fire" is held over 90 frames. It stores them in a local set written out as System.Collections.Generic.HashSet<string>, on both the declaration and the construction. The file already brings System.Linq, UnityEngine and UnityEngine.UI in through using directives, so spelling out this namespace inline is the odd one out and makes an already dense test harder to scan.

I'll add a using for System.Collections.Generic at the top, next to System.Linq, and shorten the declaration to plain HashSet<string>. I considered var, but explicit types match the surrounding code, such as the AudioSource gun line. The new using could clash with a same-named type elsewhere in the test assembly, so I'll make sure it still compiles. Nothing else needs to change, and the test should pass exactly as before, because the set type and the assertions on it stay the same.